Replies from the board are trusted too easily. A frame of the expected length that does not end with the proper terminator byte is accepted as the reply even when it is only stale noise on the line. A memory read block whose reply is shifted by a stray byte is still written into the export file, corrupting it. Saving the driver (drv2e2) reports success even when the board has stopped answering. Malformed frames should be dropped, failed blocks should not be saved, and a silent board should produce the "写入驱动失败" message.

I want tests that pin down three failure paths in the serial exchange. First, op_port. If the receive buffer already holds seven junk bytes (0x98, 0x04, then 1 through 5, with no 0xee at the end), a request for a seven-byte reply should still return the real answer "980452010000ee". The expected terminator is the last byte of that reply. A frame of the right length that ends with anything else has to count as noise and be skipped, not returned. The simplest way to reach that state is to preload uartBuffer before the call.

Second, exportMemory. A single stray 0xee ahead of the reply shifts everything by one byte, so the frame that comes back is wrong. The test should set wait to 200, the wait the read jobs set, to keep the timing realistic. Then the first exportMemory(16, bw, "91200000") must return false. After uartReceivedData is cleared, a retry must return true. The key assertion is that the output stream afterwards holds exactly the board's 16 bytes at 0x91200000. If the failed attempt had written anything, the file would be longer or wrong. That is the "not saved" guarantee, and it only holds if the write happens after the check, never before.

Third, drv2e2 on a board that stops answering while the line stays up. I can simulate that by killing the board process whose pid is listed in the board's pids file. This probably needs the 51e chip for the driver path. The result is shown in a modal message box, so a background thread has to poll Application.OpenForms for the MessageBoxForm. It reads msgbox_text through Gui.Get and clicks the first button to dismiss it. Enumerating OpenForms can throw InvalidOperationException while forms change, and the thread must simply retry when that happens. The assertion is that the text shown is "写入驱动失败" and not a success message. The fixes that make these pass are in the protocol and driver code, which I still need to go through.